The device data dialog closes even when the entered values fail validation. A user who types an out-of-range heartbeat gets the error message, and then the dialog closes anyway and the edits are lost. An empty open duration only warns and then lets the save go on, where parsing fails. The dialog should stay open with the user's edits whenever validation fails. Separately, errors in the gateway view are only logged, so users see an empty grid with no explanation. They should be told what went wrong.

In `saveDeviceDataClick` the write happens inside the branch where validation passes. The final `CloseDeviceData(DialogResult.OK)`, though, sits after that branch, so it runs whether validation passed or not. The doc comment even says "in every case the dialog closes". The fix is to move that close inside the validated branch. A failed validation then just returns after its notification, and the dialog stays open. I'm not reworking the flow further. The inner close after "Saved Successfully" can stay as it is for now.

The validator has its own hole. The empty `OpenDuration` branch shows the S00445 error but falls through to `return true`. The later `int.Parse` then throws. It needs to `return false` like the other failing branches. Once the close is gated on validation, that branch would otherwise still write, or throw, while the user reads an error.

For the gateway side, two catch blocks only call `_logger.Error`. One is commented as leaving an empty grid. Both should also call `_uiGatewayData.Notify` with the exception message at Error level, so the failure is visible. Logging stays as it is.

A UI test should set the heartbeat to 0 and click save. It should check that the message box reads "Der Wert für das Heartbeatintervall muss zwischen 1 und 255 liegen." and that the dialog's `DialogResult` is still None. It should then correct the values, save, and confirm "Saved Successfully" and that the read-back values match.